Ad analytics calls pass the ad's stage to IDSEventLog.AdEvent as a bare number. 1 means the ad was offered and 2 means it was watched and rewarded. Nothing at the call site says which is which, so a wrong number is easy to write and hard to spot in review. The stage should be readable and checked by the compiler at every ad-tracking call, and the events sent should stay the same.

Right now every AdEvent call takes an int as its second argument. In DailyBonusPopup, 1 is logged for "Ad_Signin_Double" when the double-collect button is shown because a rewarded ad is ready. 2 is logged in the reward callback, along with coin and gem amounts that depend on dailyBonusCurrentIndex: 3000 coins at index 1, 100 gems at index 3, and zeros otherwise. The same 1/2 pattern shows up in the other popups and screens that log ad events, such as WinBonusPopup, FailBonusPopup, ChestUnlockPopup, UIShopItem, DailyRewardsPopup, FreeGemsPopup and LuckyturntablePopup. Magic numbers give no hint of intent.

I'll have AdEvent take an AdStatus enum with start and finish members. Named constants would read better but would still accept any int. The enum makes the compiler reject a stray number. I want start to map to 1 and finish to 2, cast back when the event is sent, so the analytics values don't change. Because AdEvent's signature changes, every caller has to switch at the same time. A test should check that AdStatus.start logs as 1 and AdStatus.finish as 2, and that the reward amounts for the sign-in double still follow the index.